The PedidoOnlineService partial class files carry many using directives they no longer need, such as the Ifood models and providers, Pagamentos, Usuarios, Validation and Constants. This clutters the files, hides what each one really depends on, and makes entity names like PEDIDOS harder to resolve. I want the imports trimmed to what each file actually uses, with the build still working and behaviour unchanged.

This partial of PedidoOnlineService handles order actions and integration robustness: best-effort refunds and removing orders from the queue. It imports Services.Pagamentos, Services.Usuarios, PedidoOnline.Validation, three DeliveryIntegration.Service.Ifood namespaces and CALVONO.Common.Constants, and I think none of them are used here any more. The sibling partials and a few nearby services have the same kind of leftover imports. I want to drop them so each file lists only its real dependencies.

The risk is that a trimmed using was quietly supplying something, most likely an extension method. So I keep CALVONO.Common.Extensions and the Utils.Extensions namespaces, and the file that still needs CALVONO.Common.Extensions gets it added. With both DeliveryIntegration.Domain.Entities and CALVONO.Consumer.Data.Entities imported, PEDIDOS is probably ambiguous or fragile to resolve, and I should confirm that. A single alias, PEDIDOS = CALVONO.Consumer.Data.Entities.PEDIDOS, fixes the binding without fully qualifying every use in the method bodies, so the logic stays untouched. The atendimento partial gets the same treatment for PEDIDOS and CONTATOS. That partial's calls to note-joining go through a new params wrapper, ConcatenarObservacoes, which forwards to JuntarObservacoes, so call sites can pass the notes directly. Nothing else should change. The check is that the solution compiles without ambiguity errors and the existing PedidoOnline tests behave as before. Any test should pin that the refund and queue-removal paths still bind to the CALVONO PEDIDOS entity.